The notification handlers in LobbyManager (room invites, friend requests, clan applications, clan accept/kick, friend-accepted, clan invites) all name their local variables as if every notification were a friend request: the instantiated object is "FR" and the duplicate lookup is "alreadyReceiveFR" or "alreadyReceiveReqFriend", even in clan and room code. This misleads anyone reading or extending the notification code. Give these locals neutral, descriptive names that fit every notification type. Behaviour must not change: the same prefabs, object names, text fields, duplicate checks, counters and coroutine calls.

Each Receive* method in this part of LobbyManager follows one pattern. It looks up a child of notificationPanel by a prefixed name such as "ROOM-REQUEST-", "FRIEND-REQUEST-", "CLAN-REQUEST-", "FRACCEPTED-" or "CLAN-INVITE-". If nothing is found, it increments notificationCount, activates the panel, instantiates a prefab, parents it without keeping world position, fills in Text children and renames the object to that same prefixed key. ReceiveClanRequestAccepted and the clan-kick handler skip the lookup and always create a notification. Every method calls the created object "FR". The lookup result is "alreadyReceiveFR", except in ReceiveRoomInvite, where it is "alreadyReceiveReqFriend".

Nothing is broken. The problem is that the names describe the wrong thing. "FR" was probably copied from the friend-request handler, and it now appears in clan kicks and room invites, where "friend request" means nothing. A reader scanning ReceiveClanInvite could easily think it touches friend-request state. The fix is to rename the locals only: "notification" for the instantiated GameObject and "alreadyReceived" for the Transform lookup, used the same way in every method.

I considered going further. The code points at a shared helper that takes a prefab, a key prefix and a set of text fields, since the bodies are almost identical. I'm holding off. The methods differ in small ways that a helper would have to carry: some lack the duplicate check, ReceiveFriendRequest also checks StaticInfo.friendList and logs, ReceiveFriendRequestAccepted restarts LoadHOFData inside the branch, and the clan-kick handler resets StaticInfo.clan. Folding all that into one helper is a behavioural refactor with real risk. This task is meant to be a safe readability pass. A helper can come later.

The edge cases are about scope and collisions. Every renamed variable is a local declared inside its own method, so the same names can be reused across methods without conflict. I need to check that no other member of this partial class is already called "notification" or "alreadyReceived". A local with that name would compile but shadow the member, and any later reference meant for the field would quietly bind to the local. The string keys passed to Find and assigned to .name must stay exactly as they are. Other code, probably the accept and decline button handlers, likely finds these objects by the same prefixes, so changing a literal would break it.

Nothing outside these methods should need to change, since the renamed identifiers are all method-local. The string literals, prefab fields, the Text child names ("RequestName", "RoomName", "Score", "Clan") and the notificationCount updates stay the same. The odd mixed tab and space indentation stays too, so the change remains a pure rename.

For verification, the build compiling is most of the check. A test, or a quick manual pass in the lobby scene, should confirm that each handler still creates exactly one child with the expected name and text, and that calling it twice with the same requestor adds no second child and does not bump notificationCount again. Friend requests from someone already in StaticInfo.friendList should still be ignored, and the unconditional clan-accepted and clan-kick notifications should still appear every time.